The enums and static event-forwarding methods in PhoenixAdsModel are crammed onto single lines: each enum's members sit next to its declaration, and every handler method has its whole body on one line. The rest of the codebase uses the usual C# layout, with braces on their own lines and bodies on separate lines. These compressed blocks are hard to scan and diff, and annoying to step through in a debugger. They should be reformatted to the project's normal brace style, with no change to names, members, order or behaviour, so the file reads like the rest of the code.

Right now the Enums region declares AdNetwork, AdsType, NativeAdsType and VideoType each on one line, members included. The Events region ends with a block of static one-liners: BannerHandlerLoad, BannerHandlerOpen, BannerHandlerClicked, BannerHandlerClosed and BannerHandlerFailed, the matching five Interstitial handlers, and then VideoHandlerLoad through VideoHandlerFailed plus VideoAdsHandlerStatusContent. Each method just calls Invoke on its matching static event, passing on the AdNetwork argument and, for the failure handlers, the message string; VideoAdsHandlerStatusContent passes only its content string. The events are initialised with an empty delegate, so Invoke never hits a null, and that stays as it is.

Nothing here is broken. The need is readability and consistency. With the whole body on one line, a breakpoint on a handler cannot be told apart from its signature. A diff touching one handler shows the whole line as changed. The three groups blur together when I skim the file. Other code in the project probably already uses Allman-style braces, so this region stands out.

I am choosing a plain mechanical expansion: opening and closing braces on their own lines, one statement per body, and a blank line between methods. I also considered switching the handlers to expression-bodied members (=>). That would keep them short, but it would bring in a second style rather than match the main one, and a breakpoint still lands on the same line as the signature. Collapsing the handlers into one generic helper keyed on ad type is another option the repetition invites, but that changes the public API callers depend on, and it is outside what I want here. For the enums I am putting the braces on their own lines and keeping the members together on one inner line, because splitting three or four short values onto separate lines adds height without helping.

The edge cases are all about keeping behaviour identical. Enum member order must not change, because the underlying integer values follow declaration order and anything that stores or compares them as ints would shift. Every handler must still call its own event: after reformatting, the Banner, Interstitial and Video bodies look alike, and a copy slip such as VideoHandlerClosed calling InterstitialAdsClosed would compile silently. The failure handlers must still pass the message through. VideoAdsHandlerStatusContent keeps its odd name, which does not follow the other handlers' pattern, because callers use it by that name. The region markers stay where they are.

Nothing else should need to change. The names and signatures are untouched, so the ad network wrappers and game code that call these handlers or subscribe to the events compile as before. I still want a quick search for callers to make sure nothing refers to them by reflection with line-sensitive assumptions, though that seems unlikely.

A test should confirm that nothing has changed. For each handler, subscribe to the matching event, call the handler with a specific AdNetwork value (and a message for the Failed variants), and check that exactly that event fires once with the same arguments and no other event fires. A small check that the enum values keep their ordinal positions (for example Google first in AdNetwork, None first in VideoType) guards against accidental reordering. Beyond that, a clean compile is the main signal.